A secondary printer profile reloads with the wrong paper label when its Id is anything other than the default one, such as "backup". It should show "Giấy A4 dọc" because it is the secondary printer, whatever its Id. Otherwise operators see a misleading paper size.

The existing round-trip test saves two profiles and expects the first to load as "Giấy 4x6 ngang" / "6x4" and the second as "Giấy A4 dọc" / "A4". That test uses the usual ids. Whatever fills in DetectedPaperShortName on load probably keys on the profile's Id, or on its position in the list, rather than on Role. So a secondary profile renamed to "backup" probably falls back to the primary's 4x6 default. I will look at PrinterProfileRepository.Load and at the paper-detection path, and make Role the deciding field. Matching on more id strings would only move the problem to the next renamed profile.

The test should save a single profile with Id "backup", Role "Secondary" and a Windows printer name, and set nothing about paper. It reloads through a fresh repository and asserts that the only loaded profile reports "Giấy A4 dọc". The earlier two-profile test has to keep passing, so the primary keeps its 4x6 landscape default.